Setting a JSON property through our helper always stores the new value as a string, even when the existing value is a float, integer or boolean. Values that parse should keep their original JSON type so the documents we write stay correctly typed.

The helper switches on token.Type, but token is a JProperty, and a JProperty's own Type is always JTokenType.Property. None of the Float, Integer or Boolean cases can match, so every value falls through and is stored as a string. The Boolean case has a second fault: after parsing and assigning the bool it uses break rather than returning, so control reaches the fallback step, which probably overwrites the bool with the raw string. I'll switch on token.Value.Type, the type of the property's current value, and make the Boolean case return true like the other cases do.

The failed-parse paths still return false, and types with no case still fall through to string storage. A test should set a float, an integer and a bool property, then check that each value keeps its JTokenType. It should also check that an unparsable input returns false, and that a string property is still stored as a string.